The planning page's chart style object is a separate chart template of its own. Anything the rest of the program configures on its chart template never reaches the planning page, so the charts can diverge. The planning page's chart style should always be the program's single shared chart template.

Right now ChartStyles.Chart is an auto-implemented read-only property initialized with New PlotLibrary.ChartTemplate. Every ChartStyles instance, including the one behind XL_Data, therefore gets its own fresh template with default settings. The program already holds a template in AppGlobals.GDIObjects, and fonts, pens or colours applied there probably never reach the planning page's charts. I'd rather not copy settings from one object to the other, since that goes stale the moment either changes. I'll make Chart a getter that returns AppGlobals.GDIObjects, so the planning page reads the one live template. I'll also update the module's summary comment to say so.

This adds a dependency on AppGlobals being initialized before Chart is read. If GDIObjects is still Nothing at that point, callers get Nothing instead of a default template. I still need to check where GDIObjects is assigned and whether any caller modifies or replaces the template it gets from Chart expecting a private copy. A test should check that GVL.XL_Data.Chart is the same object as AppGlobals.GDIObjects.